The emulator can restore a saved cursor, but nothing ever saves one. DECSC (ESC 7) and the related save requests leave the saved state untouched, so a later restore brings back stale or empty state. Saving should capture the full cursor state, separately for the primary and alternate screens, so full-screen programs redraw correctly.

`RestoreCursor` already picks `_savedAlternate` or `_savedPrimary` according to `_alternateActive` and reads a `SavedCursor` from it. Nothing fills that record, though. I add the matching save, writing to the same slot the restore reads, so each screen keeps its own saved state. The record should hold everything DECSC defines: `_row` and `_column`, `_originMode`, the rendition `_flags`, `_foreground` and `_background`, the four designated charsets G0–G3, and `_gl`. I also save `_pendingWrap`. Without it, saving right after a write to the last column and then restoring would drop or invent a wrap. I set `Valid` so restore can tell a real save from a default, empty one.

The dispatch for ESC 7, and probably CSI s and private modes 1048/1049, still needs a look, to check that each calls the save. A test should save, then change the position, attributes, colours, charset and origin mode, and check that restore brings all of them back. It should also confirm that a save on the alternate screen leaves the primary slot unchanged.